The console's client proxy mapping editor cannot configure proxies reliably. ProxyType's Https and HTTP are separate values that match no proxy the configuration recognizes, though they name the Secure and SOCKS proxies. Rules also cannot be built from IPAddress subnets and masks, which the mapping list holds.

Right now ProxyType ends with Https and HTTP as their own values after WpadAuto. The implementation also calls the secure proxy Https, and the console's proxy dialog calls the SOCKS proxy HTTP. So a mapping saved as HTTP or Https from the new client proxy list gets a type that is not Socks or Secure. I'll make Https an alias of Secure and HTTP an alias of Socks, so the two names the callers use resolve to the two proxies with an address and port. The other choice is to translate between names at every call site, and that is easy to miss in one place. I'll also add an IPAddress overload of CreateMaskCondition to IClientProxyRule, matching IConnectionRoutingRule, because the list items keep IPAddress values rather than strings.

Aliases have side effects. Enum.GetValues now yields some values twice, so ProxySpecCtrl has to list each proxy only once. Also, ToString on an aliased value may give either name, so the "$ProxyType_" resource lookup probably needs a look. Any code or stored data that used the old separate integer values also still needs a look. A test should pin down three things: an HTTP mapping saves as the SOCKS proxy with its address and port, the type list shows each proxy once, and mappings save in list order before the default.